Cloning a TeMotionDriveConfiguration does not give an independent copy. Editing the clone's security distance, encoder calibration or controller configuration list changes the original too. Edits to a clone should leave the original alone, so configurations can be copied and then changed without surprises.

Clone starts from MemberwiseClone and then replaces shared references one block at a time, for example MoveableRange with a new Range<double>. SecurityDistance, EncoderCalibration and ControllerConfigurations are never replaced, so the clone points at the same objects as the original. The comment above the clone even lists them as shared. Changing SecurityDistance.Max or EncoderCalibration.Speed on the clone therefore changes the original, and adding to the clone's list grows the original's list.

I'll follow the existing pattern. SecurityDistance gets the Range<double> copy constructor, as MoveableRange does. EncoderCalibration gets a new instance with Speed, Current, ReducedCurrent, EncoderOffset, HoldInitTime and Direction copied over. ControllerConfigurations gets a new List whose elements stay shared, matching how the other lists are handled. Each copy sits behind a null check. The comment then has to list only MonitorEncoderError, IdSuffix and CanIdentifier as still shared. The test should edit both scalars on the clone and add a controller, then assert that the original keeps its values and its list stays empty.